The test scene's helper for running several commands in a row doesn't reliably run them all, so scenarios that set up a mode and then act can silently skip steps. Tests also need a dependable way to putt a matching or non-matching ball into a chosen row slot.

Today `Do` maps the commands through `Play.Do` with `Select` and takes `Last()`. That relies on LINQ running every element, but `Select` is lazy. On runtimes that optimise `Last` over a projected array, only the final element's selector may run. A call like `Do("normal", "wait 15")` could then skip "normal" entirely. Commands here have side effects, so laziness is the wrong tool. A plain foreach that calls `Play.Do` for each command and keeps the last screen makes the order and the execution explicit.

`Slot(bool matching)` searches slots 1–8 with `Array.FindIndex` for a ball whose colour matches the waiting ball's, or doesn't. Its comment assumes such a ball is sure to be there, but a random row need not have one, and the index could then be -1. Instead of searching, I'll set the waiting ball's `BallController.state` to the colour of the chosen slot, adding one modulo 5 when a non-match is wanted, then send "hit <slot>" and return the screen. This assumes colours run 0–4, which the row test checks. That makes match tests deterministic at any slot. Tests should cover this: closing the gap, refilling slot ten, and scoring.